When device settings are read back, the station-mode encryption value shows up in the access-point encryption dropdown, and the station dropdown keeps whatever it showed before. The TCP client reserved bytes are stored one slot off. Both should match the device's actual configuration, so that what the user sees and writes back is correct.

The switch on RQ maps the decoded value 0 to 3 onto a dropdown index. Every case sets comboBox_APAES. That block decodes the station encryption setting, so the AP dropdown gets overwritten and comboBox_StaAES is never updated. This looks like a copy-paste slip from the AP block. The fix is to point all four cases at comboBox_StaAES. Since each case just assigns RQ as the index, I could collapse the switch into one assignment. I'm keeping the switch so the edit stays small and values outside 0 to 3 stay ignored as they are now. I still need to check that the AP block elsewhere sets comboBox_APAES on its own, so the AP dropdown isn't left unset.

In the TCP client parsing, tempdata2[26] and [27] go into Reserved[1] and Reserved[2]. Index 0 is never filled, and index 2 overruns if the array is only two bytes long. They belong in Reserved[0] and Reserved[1]. I should check how Reserved is sized and whether any write-back code packs it in the same order. A test should read a known block and check both AES dropdowns separately, plus the round-trip of bytes 26 and 27.